The running-time read in the collector no longer builds against the StarGate library. Its `SG.ReadRunningTime` call still passes its outputs the old way, and the library now returns them as output parameters. The collector should compile again and keep reading and storing machine running time as before.

Today the collector calls `SG.ReadRunningTime(handleList[index], ref totalTime[3], ref running[2], ref running[1], ref running[0])`. The other collector code now calls SG methods such as `CheckSettingMode`, `ReadSignalStatus` and `ReadCounterDat` with `out` arguments, which suggests the StarGate wrapper declares its read results as `out`. Passing `ref` against an `out` parameter is a compile error, so I switch all four arguments to `out`. I also add `using StarGate;` so `SG` resolves the same way it does in the other partial files.

The comment says `totalTime[3]` is filled directly, while the other three values come through the Int16 `running` buffer and are widened into `totalTime[0..2]`. That step and the `retCode != 0` path to `AlarmManagement` stay as they are. A test should check that a nonzero return code still raises the alarm, and that all four values end up in `totalTime` in the right positions.